In the benefits section of the report, a benefit with a term of 0 can show a term it doesn't have, probably the value from the benefit row printed before it. Such benefits should show an empty term field so the report never prints a term that belongs to another benefit.

The code fills the detail fields row by row, indexing `policyBenefits` with `counter`. `BenLife` and `BenSum` are set every time. `BenTerm` is set only when `BenefitTerm != 0`, as `BenefitTerm / 12`. When the term is 0 nothing is written. If the field object is reused across rows, which is likely, it keeps whatever the previous benefit put there. So the existing comment's promise that a zero term "is not written" is the bug: not writing is not the same as leaving the field blank.

I'll add an else branch that sets `BenTerm` to null and reword the comment to say a zero term leaves the field empty. I choose null over writing 0 because the intent is a blank cell, not "0 years". I also keep the fix local rather than clearing every field at the top of the iteration, since the other fields are always assigned anyway.

Terms from 1 to 11 months still become 0 through integer division and print as 0. That behaviour is unchanged.

A test should use two benefits, the first with a term of 24 and the second with 0. It should check that the second row's `BenTerm` is empty rather than 2.